The AutoZone test on the direct-vendor Place Order form does not open the form the way the estimate screen does. It never signs in and never lets the form's Load run, so the shop's AutoZone token and keys are never taken. The test should open the form as a user would, so that the quote and order path it checks is the real one.

Right now the test clears Form_PlaceOrder_DirectVendor, grabs a fresh instance and goes straight to setting an EstimateID and building a cart row. No one is signed in and the form is never shown, so its Load never runs. The Load is probably where the shop's AutoZone token and keys get picked up, and where Timer_Load_Cart and BackgroundWorker_Read_ShoppingCart fill the cart. So the test is driving the form from a state no user ever reaches. My fix is to call Local.SignIn, show the form, and wait until the timer is disabled and the worker is idle before touching anything. Waiting on both matters. If I don't, the load could finish late and write over the cart I set up.

Once the form has really loaded, keeping an order reloads the cart with only the lines that are not yet ordered. After the first order, the row the test built is probably gone from ListView_Cart. The second half of the test clears SubItems[13] on that row and asks for a token again, so I clear the cart and add the row back first. The test should still check that the PoNumber matches ^1[0-9]{5}$ and that the kept order takes its parts.